The UI text dump skips images entirely, so meaningful icons and artwork are missing from the output. Images whose sprite texture is named with the "SSS_" prefix should show up in the dump, placed in tree order alongside buttons and labels, and identified by that texture name.

Walk goes through the transform tree. It collects an enabled leaf component (input fields and buttons, it seems) and returns without visiting that object's children. Otherwise it collects a TextMeshProUGUI label whose text is not blank, then recurses into the children. The describe method formats fields as braces, buttons as brackets with a disabled marker, and falls back to casting anything else to TextMeshProUGUI. Images never get collected. I only want the intentional artwork, not every background panel, so I'll filter on texture names that start with "SSS_". I'll guard against a null sprite or texture before reading the name.

In Walk I'll check for an Image after the label, so one object holding both gets the label first. In describe I'll add an Image case before the TMP fallback, so the cast never sees an Image. It prints the texture name without its four-character prefix, inside angle brackets. Unlike the label check, this one doesn't look at the Image's enabled flag, and whether disabled art should be skipped probably needs a look. Any code that consumes the dump may need updating for the new tokens. A test should build a hierarchy with an "SSS_" image, a plain image, and an image with no sprite, then assert that only the first appears, formatted correctly and in traversal order.